The impedance run tests and the Noah session test measure through the module's logic on a simulated instrument and never go through the module's screen, so they skip what a user actually drives. I want them to run the protocol on the module's screen on the suite in simulation mode, the same way the screen tests do. That means starting on either ear, and saving into the suite's Noah database when asked. It also means that protocols which pause, or which propose a level for reflex decay or latency, finish without someone at the keyboard instead of hanging until they time out.

OnScreen in IMPMainUITests is a private helper. It shows the Impedance module on a SuiteOnScreen built with no arguments, adds the protocol, lets the idle check look, and then always calls StartProtocol for EarSide.Right. It waits up to 10 for the run to start, lets the running check look, and waits up to 120 for ProtocolEndedEvent. After that it pumps messages with Application.DoEvents and hands the module and suite to the check. That fits the four tests in this class, but nothing else can use it. It is private, it is tied to the right ear, and it cannot be pointed at a particular database.

I want ImpedanceRunTests and ImpedanceSessionThroughNoahTests to stop going through SimulatedImpedance and run on the screen instead, so they use this helper. The tympanogram test measures the left ear and checks that NeutralTympLeft takes the peak while NeutralTympRight stays 0, so the ear has to be a parameter. The Noah test gets its IDatabase from SuiteNoah.Database() and needs the module to save into that database, so the helper takes an optional database and passes it to SuiteOnScreen. When it is null, the suite uses a standalone database as it does now. I also make the helper internal so the other test classes can call it.

The other problem is the dialogs. Once the run goes through the screen, the module raises its own modal dialogs. It pauses between tests, and a reflex decay or latency test proposes a level. The logic-only path probably never showed these, but on the screen they would block the run until the 120 wait gave up. I considered having each test find and click its own dialog. That spreads the same handling across every caller, and a running check cannot easily catch a dialog that comes up partway through. Instead I wrap the whole start-to-end stretch in ModalDialog.Answer and answer each dialog by clicking its AcceptButton. That acts as the tester going ahead at each pause and taking the proposed level. The start and end asserts and the running check stay inside that block, so any dialog raised while they wait is answered. The DoEvents and the final check stay outside it, as before.

There are some edge cases to look at. I need to check how ModalDialog.Answer behaves when no dialog appears at all, since the existing four tests may raise none. It has to return cleanly rather than wait for a dialog or fail. I should also check that every dialog the module raises during a run has an AcceptButton set. If one has none, the callback would throw on a null reference, and the way that error comes out of Answer needs a look. A dialog that should be refused would also be accepted here, and a test that needs that would need a different answer.

Every existing call in this class has to pass EarSide.Right explicitly to keep its current behaviour. The run tests and the Noah test now wrap their bodies in SettingsFolder and ProgramDomain.Run, so each runs in a domain of its own on the suite's settings folder and leaves that folder as found. The summary comment on OnScreen needs rewriting to describe the ear, the database, and the pauses that are answered.

The tests should pin down several things. The left-ear tympanogram records its sweep and sets only the left neutral pressure. A run against the Noah database reads back with the same tympanogram and reflexes. Protocols that include reflex decay or latency reach their end within the existing timeouts instead of stalling on a pause.